In the user settings window, if the user types a different folder into the data folder box and then uses the folder picker to choose the current data folder again, the window does not treat it as the current folder. The picker can return the same folder written with a different separator. The box should go back to exactly the stored data path, and no warning should appear. Today a plain re-pick can look like a move. The settings tests should also cover this case, and the window-driving helpers that several test files copy should be shared.

On the data-move button, the settings form opens its folder picker (the private field folderBrowserDialog1) and acts on the folder that comes back. My inference is that the form compares the picked path to the stored appSetting.DataPath as plain strings. The stored path is written with backslashes, and the picker can hand back the same folder joined with '/'. A text comparison then sees two different folders. The form probably goes down the move path, may show a message box, and leaves the picker's spelling in tbxDataPath. I still need to read the handler behind btnDataMove to confirm where the comparison happens. The fix belongs there: compare normalized full paths, not raw text. When they match, write the stored DataPath back into the box unchanged.

Normalizing only inside the test would hide the bug, so the test has to reproduce the real input. The plan is to set DataPath to root plus "\old", type dst into tbxDataPath, and click btnDataMove. While the picker is up, its SelectedPath gets set to Path.Combine(root, "old"), the value the comment describes as coming back with '/', and its OK is pressed. The field is private, so the test reaches it by reflection with NonPublic and Instance flags. That is ugly, but it beats adding a test-only hook to the form. The test checks that tbxDataPath equals setting.DataPath exactly and that no message box opened during the click. The answering lambda records whether any message box showed up, returns null for the UserSettingForm itself, and answers "OK" for everything else. That way a message box is closed instead of blocking the test, and the failure is reported through the flag.

To drive a window that opens during a click, I already have Drive in this test class. Every 100 ms it hands each open form it has not yet answered to a callback, and the callback returns a button name or text to press. Another test file has its own Find and a cruder WithDialogs, which closes the first visible modal form it finds. A third file has a private find. Adding one more copy is the wrong direction. The better move is one static helper class that both test projects compile in, holding Find, Drive, IsMessageBox and AllControls. Each caller then uses the TestUtil prefix, and System.Collections.Generic is no longer needed here. The helper class also carries the free-port and wait-for-port utilities that the server tests need.

Switching the other file's WithDialogs calls to Drive changes one behaviour. Drive answers each form only once and presses a named button instead of calling Close. In the send-validation loop, the callback counts only message boxes and answers "OK", so the count of four should still hold. Each iteration disposes its timer through using, so forms from one iteration do not leak into the next.

There are edge cases to check in the form's comparison. The picker might return a trailing separator, or a different letter case. If the user picks a genuinely different folder, the existing move flow with its confirmation must still run. The test that moves data into dst and confirms "データフォルダ移動の確認" protects that path.

The new test pins down two things. Re-picking the stored folder restores the stored text character for character, and no message box appears along the way.